The stream filter helpers in the Mivoza.Pdf.Pcl namespace have parameter names that say nothing about their role. RunLengthDecode, AsciiHexDecode, Ascii85Decode, the Flate family and PaethPredictor take arguments named activeValues, lastUri and activeGenerator. In the decoders these are really the source stream, the destination stream and the codec mode. In PaethPredictor they are the left, above and upper-left samples. The names and their XML docs should say what each argument is, so the code is easier to read and review. Behaviour must not change.

Each of these static helpers reads from a Stream and writes into a PdfBlockStream. RunLengthDecode handles run-length data: a length byte of 128 or end of input stops it. A length below 128 copies length+1 literal bytes. Any other length repeats the next byte 257−length times. AsciiHexDecode pairs hex digits, pads an odd final digit with zero, and stops at its terminator. Ascii85Decode turns five-character groups into four bytes, expands 'z' to four zero bytes, and writes a partial group at '~'. Flate and FlateDecodeToEnd drive a ZlibCodec. After any of them, the output Position is reset to 0. The problem is the parameter names. The first argument is called activeValues, the second lastUri, and in Flate the third, a FlateCodecMode, is activeGenerator. The XML param tags carry the same names, so they say "Encoded data stream" above a parameter whose name points to something else.

PaethPredictor reuses those same three names for three ints. From the doc text and the arithmetic, they are the left, above and upper-left samples. p is above minus upperLeft, pa is left minus upperLeft, and the function returns upperLeft, above or left depending on the comparisons. With the current names the formula cannot be checked against the Paeth definition without tracing each variable by hand.

I will rename only the parameters: input and output for the streams, mode for the codec mode, and left, above and upperLeft in PaethPredictor. I will update every use inside the bodies and every param tag to match. I am leaving the local activeValue in FlateDecode and FlateEncode alone. It is a local, not a parameter, and changing it is outside this request. The method names, the signatures' types and parameter order, and the logic all stay exactly as they are. Renaming locals like encoderStream, or cleaning up the empty catch in Flate, would mix behavioural questions into what should be a pure naming change.

The main risk is missing a reference or swapping two names. In PaethPredictor, putting above where upperLeft belongs would silently change PNG predictor output. I will check each expression: p uses above and upperLeft, pa uses left and upperLeft, and the return order stays upperLeft, above, left. In FlateDecodeToEnd, the rewind after the codec reports unused bytes must adjust the input stream's Position, not the output's. Every Position = 0 reset at the end of a method must stay on output. The boundary conditions are unchanged: the 128 and −1 checks, 257 − length, and the count cases 2, 3 and 4 in Ascii85Decode.

Callers pass these arguments by position as far as I expect, so nothing else should need to change. Since these methods are internal or private, I should still search the assembly for named-argument calls such as lastUri: or activeValues:, because those would stop compiling. Any doc references elsewhere that mention the old names also need a look.

Tests should pin the behaviour down so the rename shows up as a no-op. Useful cases are: a run-length sample mixing literal and repeat runs with a 128 terminator; hex input with an odd trailing digit; an Ascii85 sample that includes 'z' and a short final group; a Flate compress-then-decompress round trip; and FlateDecodeToEnd leaving the input positioned just after the compressed data. For PaethPredictor, cases where each of the three results wins, including ties, would confirm the argument order is unchanged.